In the cost center report, the per-day rows come out with wrong category sums: each day's group seems to take in the first row of the following group. Separately, when an in-stamp's matching out-stamp sits in the very last registration pair, it is never found. Both should produce correct totals and pairings so the reports can be trusted.

When a day row is built, `SumCategoryGroup` gets `rowNo` as the start and `nextLevelIndex` as the last argument. `nextLevelIndex` is probably the index where the next group begins, so passing it as the end bound makes the sum include one row too many. That would explain the inflated daily figures. I'll pass `nextLevelIndex - 1` so the range ends on the last row of the current group. Moving `nextLevelIndex` itself would be the wrong fix, because other code may depend on it. I still need to check how `SumCategoryGroup` treats its last parameter (inclusive or exclusive) and look at its other callers for the same mistake.

In the stamp pairing loop, `an` starts at `i` and moves forward while `StempParUttid` is the min-value sentinel. The bound `an < regPairListCargo.Count - 2` stops it at `Count - 2`, so the last element is never inspected. Changing the bound to `Count - 1` lets `an` reach the final index and still keeps `regPairListCargo[an]` in range. The `an < stCount` guard still applies on top of that.

Tests should cover a group whose sum must not include the next group's first row, and a list where the only out-stamp is in the last pair.